Finding the program's window on the X display is tied to one test class. Another test that starts its own copy of the program has to reach into MainProcessTests to enumerate the visible SphereBrowser windows. That couples unrelated tests to one fixture's internals. MainProcessTests also keeps a private wrapper around the shared xdotool helper that adds nothing. The window lookup should sit with the other display helpers, so any test can find newly opened SphereBrowser windows the same way without depending on MainProcessTests. Test behaviour should stay the same.

Today MainProcessTests defines a private static Xdotool that only forwards to Display.Xdotool. It also has an internal static Windows() that runs "search --onlyvisible --name ^SphereBrowser$" through xdotool and splits the output on newlines, dropping empty entries. The nested Program class snapshots Windows() before launching mono Main.exe. It then polls up to 600 times at 100 ms intervals for a window id that wasn't there before. A test in another file copies that snapshot-and-poll pattern, and to do it it calls MainProcessTests.Windows() directly.

The real problem is ownership. Windows() is a general display query, not something specific to MainProcessTests, yet that class is the only home it has. That is why the other file reaches across into a test class to use it. Display already owns Xdotool, so the query belongs there. I'll make it public static on Display, with the same body and comment, and it can call Xdotool directly inside that class.

I could have left Windows() in place and just widened it. The cross-class dependency would remain, though, and Display is where everything else touching the X server lives. With Windows() moved, the private Xdotool forwarder in MainProcessTests has no purpose. I'll delete it and call Display.Xdotool at every site: the windowsize, windowmove and windowfocus calls, the menu click sequence, the raw `way` argument, and the ctrl+m and shift+Escape keys in the control test. The other test file switches both of its MainProcessTests.Windows() calls to Display.Windows(). Separately, one file's using System.Diagnostics is unnecessary, and I'll drop it. That file already spells out System.Diagnostics.Process fully in places, but I still need to check that it compiles without the using.

For edge cases, the search semantics must not change. The anchored regex ^SphereBrowser$ stays, and so does --onlyvisible. The split keeps RemoveEmptyEntries, so an empty xdotool result still gives an empty array and Except(before) keeps behaving as it does now. Display.Xdotool returns trimmed output, which is what the old wrapper passed through. Display needs System and its existing usings for StringSplitOptions. That is probably already satisfied, but I should confirm.

No new test is needed, since this is a pure relocation. The existing tests are the check. The exit-path tests should still find the new window, resize it and exit with -133 & 0xFF while saving "640, 480". The control test should still toggle IsBackgroundMusicOn and survive shift+Escape. The other launching test should still find its window and send shift+Escape. Everything should build with no remaining references to MainProcessTests.Windows.